The `AddRandomCards` helper builds a pool of cards from up to nine card names, but its parameters are called `turn1` through `turn9`. That reads as if each argument were tied to a turn of the encounter, as in a turn-by-turn blueprint, when really it is just a card name that goes into a flat list. The names mislead anyone reading or calling the method. The parameters should be named for what they hold, individual card names, and the method's behaviour and argument order must not change.

Right now `AddRandomCards` takes nine optional strings, each defaulting to "none". It walks them in order. For each one that is not "none" it looks up the card with `Plugin.GetCardByName` and appends it to `CardPool`. At the first "none" it returns the pool at once, so later arguments are ignored even if they are set. Nothing in the body links an argument to a turn. The values end up in a plain `List<CardInfo>`, and nothing in the method shows which turn a card might come up on. The `turnN` names are probably carried over from nearby blueprint code that does work turn by turn. Here they suggest meaning that isn't there.

I'll rename the parameters to `card1` through `card9` and leave the logic alone. I'm keeping the nine-parameter layout instead of switching to a `params string[]` or a list argument. That would be cleaner, but it changes the signature and every call site, and all I need here is clearer names. I'm also keeping the early-return-on-"none" behaviour exactly as it is. A caller who passes "none" in the middle still gets a shortened pool, and that stays the same.

The one real risk is named arguments. Positional callers are untouched because order and types stay the same. Any call that uses `turn1:`-style named arguments will fail to compile after the rename, so I still need to search the project for `AddRandomCards(` uses with named parameters and update them. Callers in other assemblies would need a rebuild for the same reason. Any test only has to confirm that behaviour didn't move. Passing two names returns those two cards in order. Passing none returns an empty list. A "none" in the middle stops the pool at that point.